Three problems in the quote view need fixing. Deleting a product while a favourite group's tab is open takes it out of the configured group, not the group on screen, and the rows there do not update. After a track click or a Left/Right key step, the horizontal scroll bar stops following the grid. Track clicks can also land off target, depending on which part of the track was hit. Finally, refreshing the favourites tabs can crash when a tab was built before any group existed. Deletes should act on the visible group, and the scroll bar should stay in sync.

The "DeleteOption" branch of the context-menu handler always calls addToCustomQuotation and then saves Database.OptionStockList through XMLOperate. By the new comment's account, that removes the product from the configured group. When the grid shows a favourite group, quote_datagrid.optionalName is set, and the user expects the product to leave that group and its row to go away. So when optionalName is non-empty I hand the delete to quote_datagrid.DeleteOptionalStock and return early. The old path stays in place for every other tab. I still need to check that DeleteOptionalStock does its own persisting, since the early return skips SaveOptionalStock.

The scroll code sets QuoteScroll.Value directly after ScrollToHorizontalOffset. A comment in a sibling view explains the cost: the bar's value binding is one way, and a local set replaces it. After the first track click or arrow-key step, the bar no longer tracks the viewer. SetCurrentValue with ScrollBar.ValueProperty changes the value and keeps the binding. That is better than re-creating the binding after every assignment. The same pattern appears in the track handler and in both the Right and Left key branches, and the sibling quote views share it, so they need the same fix.

The track-click jump takes X from Mouse.GetPosition(e.Source as FrameworkElement). e.Source is whichever part of the track was hit, so X is measured from that part's origin rather than the track's, and the jump lands short. The handler's sender is the track itself, which is the origin the ratio formula assumes. Measuring against sender makes the result independent of which part took the click.

When the favourites tabs refresh, menu.Content.ToString() throws if a tab was built while no group existed and so has no caption. Convert.ToString returns an empty string for null, which is probably not a group name, so such a tab is reset to items[0] like one whose group was deleted. The existing rule that OptionalTabItems must be non-empty still applies. Tests should pin down four things:
- A delete in a favourite tab removes the row from that group and leaves the configured group alone.
- The bar keeps following the grid after a click or key step.
- A click at a given X on the track lands on the same offset whichever part was hit.
- A caption-less favourites tab refreshes without throwing.